Price-sensitivity attributes are stored inconsistently across the conjoint code. Some paths treat a price attribute as carrying one value, and others treat it as carrying nothing. The dummy-tail expansion and its interaction sizing, the effects-coding expansion, the constraint partworth reader, the tie-draw effects table and the parameter count each disagree in places. A price attribute, alone or in an interaction, should take exactly one slot in every layout, matching linear and step attributes. Otherwise utilities go out of step and are misread.

In the dummy-tail expansion, PriceSensitivity currently falls in with DotsumSensitivity and Ranking. That branch continues without writing an expanded value or advancing the utility index, so a price slope in the compact vector is silently skipped and every later value shifts by one. The interaction sizing has a similar problem. It collapses only LinearFunction and StepFunction sides to a single level, so a price side is counted by its full level count. Meanwhile the effects-coding Compress already reads price as one value; its comment even notes that it differs from Expand. So the real need is to make price behave like a one-value attribute everywhere, not to teach Compress to skip it.

I'll move PriceSensitivity into the LinearFunction/StepFunction case here and add it to both interaction-side checks. The same change is needed in the effects-coding Expand and its interaction sizing, the constraint partworth loader, the StanCbcTieDraws effects sign, and the parameter-count extension. That last one currently returns 0 for price when there are exclusions and the coding is not DummyFull, and it should return 1 unconditionally. Remaining price-specific branches elsewhere probably still need a look. The tests should cover a price attribute interacting with a categorical one. Expand and Compress should round-trip in both effects and dummy-tail layouts, and the label counts should match the expanded lengths. I also want tests showing that constraint algorithms and tie draws read price as one value.